The generated wrapper in Jalnora.NormeTra that exposes user credentials (Id, Url, User and the external instance) still refers to the credentials entity by its GeneXus.ContinuousIntegration namespace. The entity is now published as EldeRen.ContinuousIntegration.Common.Entities.UserCredentials, so the wrapper no longer resolves against the current library and the project cannot build. The wrapper should bind to the entity in its current namespace and behave exactly as before: create it lazily on first access, pass reads and writes through, mark fields dirty, and accept an assigned external instance.

Today the wrapper holds a protected field, CredentialsEO_externalReference, typed as GeneXus.ContinuousIntegration.Common.Entities.UserCredentials. Each property getter and setter (Id, Url, User) first checks whether that field is null and, if it is, creates a new instance. Then it reads or writes the matching member. The setters also call SetDirty with the property name. The external-instance property works the same way. Its getter creates the instance lazily, and its setter casts the incoming object to the entity type and stores it.

The cause is only the namespace. The credentials entity lives under EldeRen.ContinuousIntegration.Common.Entities, so every place that names the old fully qualified type fails to resolve. That covers the field declaration, the seven lazy-construction sites and the cast in the external-instance setter. A related file in the same effort fixes a similar path: its cast of the URL-rewrite part to GxKBObjectPart drops the intermediate Parts segment. That suggests the referenced libraries were reorganised, and this wrapper has to follow.

I could add a using directive or a namespace alias and shorten the names. Every UserCredentials reference in this file is fully qualified, though, and other generated wrappers probably follow that style. Rewriting the qualified name in place keeps the file consistent and touches nothing but the type references. A type alias would also hide which assembly is meant, which is the very thing that just went wrong. So I will replace GeneXus. with EldeRen. in each occurrence. The lazy-init pattern, the SetDirty calls and the property shapes stay the same.

The edge case that needs care is the cast in the external-instance setter. If a caller somewhere still builds the entity from the old assembly and assigns it, the cast now throws at run time and no longer fails at compile time. Any code that sets this instance probably needs a check to confirm it builds the new type. I also need to search the rest of the project for other GeneXus.ContinuousIntegration references, since other wrappers probably need the same rename. The SetDirty comment mentions the GeneXus user-type machinery. That refers to a different component, so I leave it and the Hashtable mapper untouched.

A test should create the wrapper and read Id, Url and User before anything is assigned, to confirm lazy creation still produces a usable entity of the EldeRen type. It should then set each property and confirm the value reaches the underlying instance and that the field is reported dirty under the right name. Finally, it should assign an EldeRen UserCredentials through the external-instance setter and confirm the getter returns that same object.